In the game-over tests, the shared scene-building helper takes a GameObject argument that it apparently never uses. Each test still passes one, which suggests the helper wires that object in when it does not. The helper's signature should show what it really depends on, so the tests read honestly.

Build in Game_over_Tests is called with status.gameObject in Game_over_branch and with sim.gameObject in the Choices_Counter test. Judging by its name and by the callers, the parameter seems to be leftover. Build opens StandIn with 4 and sets up the audio master, and as far as I can tell nothing in it reads the status argument. I still need to check the rest of its body to confirm that. If nothing reads it, I'll drop the parameter and change both call sites to plain Build(). The components themselves stay as they are: they are still created before Build runs, and the tests keep using them. Order matters here, because the counter probably needs to exist before the scene runs.

I could keep the argument and actually use it. But that would change behaviour and be bigger than a cleanup. The tests' assertions should stay the same, for example that Loaded equals 6 after clicking next. If they still pass, that confirms the argument never mattered. I'm also simplifying Btn in Scene_test while I'm in there.